The design-time DbContext factory that drives migrations is out of step with the provider-options record and the database-type enum. It reads members and enum values that no longer match them; `MicrosoftSQLServer`, for example, is not a value of the enum. It also pulls in Microsoft.IdentityModel.Tokens only for a null-or-empty helper, which has nothing to do with data access. I want the factory to compile against the current provider options and database types. Migrations should keep working for SQL Server and SQLite, and this code should no longer depend on the token library.

The factory resolves a provider from the `provider=` argument and builds options by switching on the provider's database type. It calls `UseSqlServer` or `UseSqlite` with the provider's migrations assembly, and for SQLite it substitutes `{ProjectDir}` with the data project folder. The code reads `provider.DatabaseType` and `provider.Optional`, and it switches on `DatabaseType.MicrosoftSQLServer` and `DatabaseType.SqLite`. The enum declares `SqlServer` and a SQLite member whose casing is changing to `Sqlite`. The record's members are being renamed to `Type` and `IsDevelopmentName`. So the factory has to follow those names: the switch cases, the "Using provider" message, and the flag checked in the `KeyNotFoundException` handler. That handler keeps its role. A provider carrying the flag is tolerated when its connection string is missing, and any other provider rethrows.

The null checks use the `IsNullOrEmpty` extension from Microsoft.IdentityModel.Tokens, and the licensing code uses that library's `CollectionUtilities` the same way. I could keep the using directive, but that leaves a security library as the home of a trivial helper. I could also write my own extension, but the BCL and pattern matching already cover it. For the environment variable and the connection string I use `string.IsNullOrEmpty`, which has the same semantics for strings. For the `args` array I use `args is not { Length: > 0 }`. That is true for both null and a zero-length array, so `ParseRequiredArguments` still throws `ArgumentNullException` with the same message in both cases.

Other code needs a look. Anything that constructs `ProviderOptions` with named arguments `DatabaseType:` or `Optional:`, or that references the old enum member, has to be updated. Once no file imports Microsoft.IdentityModel.Tokens, the package reference can probably be dropped from the project, but I need to confirm nothing else uses it first.

A test should cover `ParseRequiredArguments`: it must throw for both a null array and an empty array. It should check that a SQLite provider still gets `{ProjectDir}` replaced case-insensitively. It should also check that a missing connection string is swallowed only when the development-name flag is set and rethrown otherwise. Beyond that, a clean build is the main signal, because the enum mismatch is a compile error and not a runtime one.